On the P08 registry screen, the bottom row of buttons (search, insert, delete, cancel) can end up partly or wholly outside the visible area of the window, so users cannot reach or read them. All four buttons should sit fully inside the window's client area.

The test class already drives each registry form by setting Sala.Dialogo to a callback, opening the form with Sala.Tessera, and checking state collected inside the callback. For P08 nothing currently checks layout. The bottom buttons _bnRicerca, _bnInserisce, _bnElimina and _bnAnnulla probably get positioned relative to other controls or fixed coordinates, and they can fall past the form's ClientRectangle. The fix for the form itself still needs a look. It is likely a resize, docking or anchoring change in the P08 form code, which lives elsewhere.

To guard it, I use the same pattern as the P09 test. Inside the dialog callback I fetch each button through Banco.Campo(Of Control) and keep the names whose Bounds are not fully contained in f.ClientRectangle. Then I close the form and assert that the list is empty. Full containment is the right check, because a button that is only half visible is still a bug. Listing the names that fail makes any failure easy to diagnose.